The facade sign data that the world builder produces is moving to double precision, so its east, north, height, yaw and maximum-width values are no longer floats. The Unity component that places and builds facade signs assumes floats, so it stops compiling against that data. It needs to keep working as before: signs appear within the same horizontal range, sit at the same place and facing, and their boards stay within the sign's maximum width.

FacadeSigns loops over _signs and computes a squared horizontal distance from each sign's E and N to the relative position rel, with rel.x and rel.z as floats. It builds a sign when that distance is within Near, capped by the per-frame count of 25. Build places the root at a Vector3 made from E, Y and N, turns it by Yaw around the vertical axis, and caps a board's width with Mathf.Min against MaxWidth. The shared sign type probably now holds these fields as double, which fits how the shared builder works in doubles and local meters. Unity's Vector3, Quaternion.Euler and Mathf.Min take floats, and C# does not narrow double to float on its own, so each use now fails to compile.

I can either make Unity's side convert once, or cast where each field is used. I cast at each use: (float)s.E and (float)s.N in the distance term, and also for Y, Yaw and MaxWidth in Build. The values are local meters and degrees, so narrowing them to float costs no precision that matters. I keep the distance in float so it still compares with Near * Near and the building logic stays as it is. Any other Unity code that reads these sign fields probably needs the same cast, so I still need to look for it. A test should check that a sign at a known E/N/Y/Yaw ends up at that localPosition and rotation, and that the board width is still capped by MaxWidth.